The domain services no longer compile against the current generated OneHub gRPC client code. Service client classes can no longer be imported as if they were namespaces. Generated protobuf enums are also no longer accepted where the domain's own OneHub enums are expected, and the reverse fails too. The conference call service and the related services need to build again without changing what they do at runtime.

Right now the conference call service imports `Jalvotro.Onehub.Api.V1.Conference.ConferenceCallService` with a plain `using` directive. That only works if the name is a namespace, but it is the generated service class, so it has to be brought in with `using static` for the nested client type to resolve. The same service also passes protobuf enum values straight into domain types. `participant.CallState` goes into the `OneHubConferenceCallParticipant` constructor, and `e.ConferenceCallParticipantCallState` is assigned to `CallState`. There is no implicit conversion between two distinct enum types, so each of these needs an explicit cast to `OneHubCallState`.

I'm choosing casts over mapping switch statements because the domain enums are probably meant to mirror the protobuf values one-to-one. I should check that the numeric values really line up. Otherwise a cast silently maps to the wrong member, and an unknown server value passes through as an undefined enum value. The same fix is needed in the Me, Favorite and Fax services, the conference model, queue, journal, call and voicemail services, and anywhere a bare `FmcPhone` or `Voicemail` is now ambiguous. A test should check that each protobuf call-state value casts to the intended `OneHubCallState` member.